When houses are imported from the spreadsheet on the house-and-owner screen, a house whose community/building/unit path does not exist in the tree yet is not shown in the right place. It should appear under newly made parent nodes for that path, so imported data is visible and browsable.

The house tree on frm_HouseAndOwner is keyed by each house's Department path: community, building, unit, then the house itself. When the import button handler (btn_inputZF_Click) brings in rows from the sample workbook, it probably only attaches a house to parent nodes that already exist. For a house such as 101 in 阳光小区 / 1栋 / 1单元, where none of those levels is in the tree yet, the house ends up missing or misplaced. The fix is for the tree refresh after import to walk the path and create each missing level before adding the house. This covers the case where no level exists, as well as the case where only some levels already do.

A test should import the sample file and look up the house node by its stored Department key, found with a recursive Nodes.Find. It should then check the text chain 101, 1单元, 1栋, 阳光小区 going upward. It should also check that the three parent nodes carry a Tag of 0, which marks them as grouping nodes rather than real records. Some other files, such as the import routine, probably need changes too.